The text box tool element on toolbars and the menu item element for editor tools each carry their own copy of the logic that re-uses the previous editor element, asks the editor for an embeddable element and places it. The two copies can drift apart. Both kinds of element should share one routine, and how editors behave on toolbars and in menus should stay unchanged.

Today `PositionChildElements` on the text box tool element keeps its first child as `previous` and clears the children. It then gets the tool's `Editor`, calls `GetEmbeddableElement` with itself, the manager's `EmbeddableEditorOwner`, the tool and `previous`, sets the rect to `RectInsideBorders` inflated by -1, and adds the element. The menu item element does almost the same, but it passes `menuItem.Tool` and computes a rectangle to the left of the arrow area. I plan to lift this sequence into an internal static helper on this class that takes the parent element, the tool and the target rectangle. The caller works out the rectangle, and the helper does the re-use, clear, lookup and add. The owner comes from `tool.ToolbarsManager` and not from the parent. That probably resolves to the same manager, but it is worth checking.

Edge cases stay the same. With no editor, or with a null element, the children end up cleared and nothing is added. The menu item keeps its own check for a missing agent, and it must clear the children itself before it returns early. That is why it checks `menuItem.Editor` up front. Tests should pin down three things: the element is re-used across layouts, the rectangles are the same as before, and no children remain when the editor is null.